Each Spiderman test class (menu, photo, fight, move) builds its own start-up routine. Each one resets a slightly different set of world, player and pad state, copies the same constructor wrapper for the mod menu, and keeps its own key-press helper. Because the resets differ, state from one test can leak into the next. Examples are a shared slowed time scale, a changed player model or a camera rotation. This makes results depend on run order. I want every test to start from the same clean world and player, and the start-up code to live in one place.

Today the menu tests' `Start` calls `Host.Reset()`. It then clears held and just-pressed buttons and sets the player's model to "player", max health and health to 200, and armor to 0. It installs a `Script.OtherScript` handler that records each add request and answers "modMenuAdded". It constructs `Spiderman` inside a Try/Finally that clears the handler. The photo, fight and move classes each do their own variant. Some reset sticks, mouse wheel, time scale, control, rotation, freeze, ragdoll, weapon or camera, and each picks a different subset. The other three set `currentTimeScale` to 1.0 on the new script. The menu test does not. The menu and photo classes also carry an identical private `Press` helper.

The cause is that "fresh state" is defined per class rather than by the reset. The field `currentTimeScale` is shared, so a test that slows time would slow the next one. The menu class never resets it. Two menu tests change the player model and then wrap their bodies in Try/Finally to put `New Model("player")` back. That is a manual cleanup that only exists because the reset doesn't cover the model.

I'll move every piece of per-test state into `Host.Reset`. That covers the camera rotation, time scale, control, buttons, sticks, mouse wheel, player rotation, freeze, ragdoll, weapon, model, health and armor. Then every test gets the union of the resets, whichever class it is in. I'll add a shared `StartSpiderman` to Host. It takes an optional callback that sees each add request's args, installs the menu-answering handler, constructs the script, sets `currentTimeScale` to 1.0, and clears the handler in a Finally. The menu tests pass `AddressOf addRequests.Add`, and the others pass nothing. `Press` moves to Host, typed on `Script` so it serves any script. Another option is a shared base test class, but Host is already a module the tests use for `Field`/`SetField`, so plain module functions fit better than inheritance.

The menu `Start` takes a `prepare` action that writes ini files before construction. It must still run after the reset and before `StartSpiderman`, so it stays between the two calls. With the model reset in Host, the Try/Finally blocks that restore the player model in the suit tests can go. The next test's reset handles it, and a failing assertion no longer needs a Finally to avoid poisoning later tests. The move tests used a local `p` to set the position after construction. That local disappears, so they set `Game.LocalPlayer.Character.Position` directly, still after `togglePowers`. The health/armor reset now happens before `prepare` rather than after `Host.Reset` inside the test. The order is the same relative to the prepare step.

Other places to check are any remaining test classes with their own `Press` or start-up code, because their private `Press` now shares a name with Host's. Any test that relied on state persisting from a previous test would now change behaviour. I'll also check that `Host.Reset` runs before the temp game directory is set up, as before, so file writes in `prepare` still land in the fresh directory.

The existing tests should still pin the behaviour. The initial-suit test expects "spidey_black", health 500 and armor 100. It only proves powers applied if the player started from the reset baseline. The suit menu test expects model changes and the saved `initial_suit`. Running the classes in any order should give the same results, which is the point of the change.